The kennel dialogs name the same jobs differently. One calls rebuilding the kennel list `fillList` and resetting the kennel entry fields `loadForm`, while a related form calls the list refresh `DisplayKennels`. Anyone reading the save path has to guess what `loadForm` does, since it actually clears fields. I want one clear, shared name for each job so the save, reset and error paths read plainly.

In this dialog the constructor creates a fresh `KMLinqSQLDataContext` and then calls `fillList`. The save routine also calls `fillList` after each error message box, and again after a successful save. On the path that recreates the data context, and after a successful save where `cpz` goes back to false, it pairs `fillList` with `loadForm`. Judging by where it runs, `loadForm` probably empties the kennel fields and does not load anything, so its name misleads. The sibling kennel form does the same list refresh under the name `DisplayKennels`, so two names exist for one job.

I'm renaming the helpers rather than adding wrappers beside the old ones, so only one name survives. The list refresh becomes `TabulateKennels` to match the other form, and the reset becomes `ClearKennelFields`. The call order stays as it is: after a successful save the fields are cleared before the list is rebuilt, and the `kennelListBox.TopIndex = cpx.IndexOf(selectedKennel)` scroll still runs afterwards. The method definitions and any other callers still need a look so nothing keeps the old names. Behaviour is meant to be identical, so a test should confirm that saving, the error paths and context recreation still repopulate the list and clear the fields as before.